A detail frame, such as the cost bill's allocation page, never learns when an editor it opened has closed, or whether the user cancelled or confirmed. It therefore cannot react, for example by rebalancing or refreshing its rows. When an editor closes, its host detail frame should be told how it closed and which editor it was. A setting should be able to name the close type.

Today Activate runs Init, shows the form through OnShowEditorForm, calls OnOK when the form is confirmed, and returns the result. Nobody hears about the close. The detail frame's CreateEditor also passes MasterFrame as the host, so even a hook on the editor could not reach the frame. That part changes in the template: CreateEditor now passes this, and the frame already has an AfterCloseEditor(closeType, editorCode). After OnOK I cast EditorHost to GEPSDetailFrame and call it only if the cast succeeds, so editors hosted elsewhere behave as before.

For the close type I use Cancel when the user did not confirm. On OK I parse the "CloseType" setting case-insensitively and fall back to Accepted when it is missing or invalid. For the code I pass the config node's name unless it is the generic "Editor" node, in which case I pass EditorCode. Tests on the CBZ frame should check three things: Cancel on a dismissed editor, Accepted by default, and a configured CloseType coming through with the right editor name.